The STSC1 temperature product in the sensor viewer gives no way to read or change the measurement resolution, even though the chip supports 11 to 14 bits. Users should be able to see the current resolution and choose another for the temperature measurements (ticks, Celsius, Fahrenheit), and all three should always share the same setting. A change should take effect on the next measurement. Unsupported values should be refused with a clear message. The product must also keep building now that the Taifun sensor calls and the timestamp format use the application-layer error and time-info types.

Right now the STSC1 product inherits the base resolution handling, so the viewer cannot list, read or set a resolution for its temperature measurements. The measurement loop also still uses older types. It compares TimeStampFormat against MeasEventData.TimeStampFormatEnum.AbsTimeWithDecisecs, and it checks the results of TaifunSensor's BackupRegisters and RestoreRegisters against MidenoError.Type.NoError. Those calls need to be compared against AppLayerError.Type now, and the timestamp check needs to use TimeInfoFormat. I plan to compare against TimeInfoFormat.Relative. The branch sets WhenMeasStartAbsolute from DTNow.Now and otherwise uses new DateTime(0), so I still need to confirm that Relative is the format meant to carry a real start time.

For resolution I am overriding three methods. GetPossibleResolutions first checks that the measurement type is in _PossibleMeasurements, using Find with IsEqual. It throws for an unknown type and otherwise returns 11, 12, 13 and 14, which is the range TaifunSensor accepts for temperature. GetResolution casts to TaifunProdMeasType and reads _CurrentResolutions by ID. It does not validate the type, so a foreign type probably fails in the cast or the lookup rather than with a readable message.

SetResolution validates the value through GetPossibleResolutions. It then writes the same value for TempMeasTickST, TempMeasCelsius and TempMeasFahrenheit, because the chip has a single resolution and all three IDs must agree. One option would be a per-ID setting that gets reconciled later, but that could report a resolution the chip is not actually using. Writing to the chip right away would clash with the register backup and restore that the measurement loop does. So SetResolution only stores the value, and the next measurement sends it to the chip.

Tests should cover the following. Possible resolutions for each temperature type are exactly 11 to 14, and an unknown type throws. Setting 12 through the Celsius type makes GetResolution return 12 for the tick and Fahrenheit types too. Values of 10 and 15 throw with a message naming the measurement, and the stored values stay unchanged. A measurement run still backs up and restores registers, and it sets the error flag when BackupRegisters does not return NoError.